Migrating settings from the older engine puts split tunneling in the opposite mode. A user whose apps bypassed the VPN ("internet" mode) ends up in VPN mode after the upgrade, so their excluded apps silently change behavior. The migrated mode must match the original intent.

SplitTunnelingSettingsJsonConverter maps the old engine's mode strings with a swap. "vpn" becomes SplitTunnelingSettings.Internet and "internet" becomes Vpn, and the summary comment describes this as intended. That is wrong. The old "internet" mode goes with a no_vpn list of apps that stay off the tunnel, which is our Internet mode. I will map "internet" to Internet and "vpn" to Vpn. "disabled", "none", "unavailable", null and unknown strings still give Disabled. I will also rewrite the comment so it stops describing the swap as deliberate.

A test should run the full path through EngineConverter. It passes an old-format file with mode "internet" and one no_vpn app to GetPreferences, then to GetParameters. It asserts a single SplitTunnelMode parameter of Internet, and that the app path appears in InternetApplications. The input probably needs to be double-serialized, as a JSON string holding JSON, to match what GetPreferences expects. I still need to check how the no_vpn list reaches the application parameters, because the test relies on that.